When an order that has already passed both audit steps is revoked, its trade content detail should show the cancellation. It should appear as its own audit entry, recorded as done by the order's preparer (经办人), alongside the normal execution-status audits. Today that cancellation record is missing or misattributed, so the audit trail does not show who withdrew the order.

An order placed with business type "022" goes through two Handle steps, "2"/"0" then "2"/"1", and can then be revoked through Trade_Biz_Apply.Revoke. GetTradeContentDetail returns InvestAppAudits. The 014 detail view shows audits with BusinessCode "099" under 撤单 and all the others under 执行状态. For that view to read correctly, revoking has to write exactly one "099" audit. Its AuditResult should be 0, meaning 经办人, and its UserName should be the preparer, here "admin", rather than some reviewer or an empty value. I will make Revoke write that record, or correct how it writes it. I am not adding a separate display-only path, because the detail view already groups by BusinessCode. I still need to check how Revoke currently records cancellations.

The edge case is that the earlier audits must stay as they are, neither duplicated nor relabelled. The test places an order, runs both Handle steps and revokes. It then checks for a single "099" audit with AuditResult 0m and UserName "admin", and exactly two non-"099" audits.